The code that places the touch prompt near the bottom centre of the screen reaches the prompt's transform through `_TouchObject.transform` twice. The rest of the class uses its own transform reference for this object. The placement should go through that same reference, so access is consistent and the transform is not looked up again each time.

Right now the setup computes `h = Screen.height / 11.6f` and converts the point (`Screen.width / 2`, `h`, 0) with the UI camera's `ScreenToWorldPoint`. It assigns the result to `_TouchObject.transform.position` and then reads `_TouchObject.transform.localPosition` back into `vecLocalDefault`. Each `.transform` access is a property call on the component. The class already has a `TouchObjectTrans` reference for the same object, so these two lines are the odd ones out. The better fix is to route both the write and the read through `TouchObjectTrans` rather than add a new local cache just for this block.

The thing I still need to check is that `TouchObjectTrans` really points at `_TouchObject`'s transform. It also has to be valid by the time this code runs. If it is a field set in `Awake` or a lazy getter, the ordering matters, and a null here would be a regression.

The behaviour should stay the same: the prompt lands in the same spot, and `vecLocalDefault` gets the same local position. The `isInactive` deactivation after this block is untouched. A test should check that `vecLocalDefault` and the prompt's world position match the values produced before the change.